When a user picks a qcow (version 1) image that sits on top of a backing file, the conversion wizard accepts it as a normal readable source, even though the engine never opens the parent image. The converted disk would be missing whatever data lives in the backing file. Such images should be reported as unsupported, the same way other unreadable images already are.

Right now the qcow branch in the storage probe checks that the magic is QFI\xfb, that the big-endian version at offset 4 is 1, and that qcow.Open(head) succeeds. It never looks at the backing-file field. In a qcow v1 header the 64-bit value at offset 8 is the backing file name offset, so any nonzero value means the image has a parent. Because the engine never opens that parent, clusters that are unallocated in the child would come back as zeros and not as the parent's data. I'll add a Bytes.Big64(head, 8) != 0 check to the existing condition, so these images go to Unreadable(image) as well. That route already ends in UnsupportedImage in the wizard, which is better than trying to follow backing chains.

For the test, I'll create a qcow with qemu-img using -b on an existing image and -F qcow2. Then I'll open it through RawAndBlankTests.OpenSource and assert that the context Mode is UnsupportedImage before going back. I'll put it just ahead of the plain qcow case, so that case still shows a qcow without a backing file converts.